The ModeFonctionnementApplication members are named inconsistently: some are all upper case with underscores, some are abbreviations, and some mean nearly the same thing. Callers such as the ElreNex synchronisation code should use one consistent, readable set of mode names. The values sent to the partner platform and the current synchronisation behaviour must not change.

In this file, the synchronisation list always includes TypeSynchro.Historique. It adds TypeSynchro.Flux only when the mode is COMPTA_SEULE and estFAH is true. The switch that maps a mode to a partner string returns "COMPTA_SEULE" for COMPTA_SEULE and "CHAINE_INTERNE" for both LANLAVIK_INTEGRE and FAH. MENAGE and any unknown value throw. The enum is being reworked around cleaner member names, so these references have to move to the new members: ComptaSeule, Chainee for the integrated mode, and FahSeul. I keep the string literals exactly as they are, because they are the wire constants the partner expects. Renaming the literals along with the enum would silently change what the partner receives.

MENAGE is left as it is here. Whether it keeps that name in the enum still needs a check. Other callers, such as the structure-type validation and the folder initialisation command, need the same renames, or the build breaks. Tests should check that each mode maps to the same string as before, that MENAGE still throws, and that Flux is added only for ComptaSeule together with estFAH.